The funnel, the gas jar and the rubber-bulb dropper have no tests, so nothing checks that they behave like real lab apparatus. The funnel should register with a 55 µl capacity and turn zinc in hydrochloric acid into hydrogen. The gas jar should host the same reaction, and when it is turned upside down with its glass plate slid off, it should lose its gas and liquid but keep the zinc. The dropper, dipped below the surface in a test tube, should draw liquid up to about 3 ml. A shaken test tube should swing and then stand back up.

The only apparatus builder I have today is ApparatusSZTests.LayShiGuan. It makes a test tube by hand: an inactive root with a Rigidbody of mass 0.05, named mesh children including the ten gmeSolidMeshKeLi granules, particle-system children, the body scaled, and psParticleSteam assigned from a child called "Steam". Only then does it activate the root, so that _ShiGuan_S.Awake finds everything by name. The funnel and the gas jar each need the same kind of setup, but each has its own child names, granule prefix and ParticleSystem fields.

Copying LayShiGuan two more times would repeat that pattern with only the names changed. Instead I'll write one generic Lay<T>. It takes the root name, the body scale, the granule prefix, the mesh names with the body first, and the particle names. It creates the meshes plus the ten granules and scales child 0. It adds the particle children, then adds T. It then uses reflection to point every public ParticleSystem field of T at the child with that field's name. The root stays inactive until all of this is done, so Awake sees a complete prefab. Because fields are matched by name, the tube's steam child has to be renamed to psParticleSteam. With that, LayShiGuan shrinks to setting the language entry "Y3" and calling Lay<_ShiGuan_S> with its existing names and scale. Lay<T> assumes every public ParticleSystem field has a child of that name. A missing one will make Find return null and throw at GetComponent, and that loud failure is what I want.

Every test also needs the lab running, so I'll add a Bench helper. It sets invariant culture, resets FrameLoop and calls Lab3D.Init. It gives Lab3D.labScene desktop bounds from (-1,0,-1) to (1,1,1), sets ChemCommon.fRunSpeed and fRongJieSpeed to 1, and plays a RunChemLab_S. Species tags are built from a symbol, a state and separator strings from StringDecryptor.Decrypt, the same way the code forms them. A small Mol helper returns zero when the species is absent.

The funnel test checks that fMaxV is 55e-6. It adds 10 ml of water, 0.01 mol of Zn and 0.02 mol of HCl, runs one second, and expects hydrogen between 0.0005 and 0.0012 mol, since the rate should be about 0.001 mol/s at room temperature. The gas jar test starts with the same reaction. Then it moves gmeCubeBoLiPian to 0.05 along x and inverts the jar through PMBDaoZhi_S under a "PanelLeftLab" menu, with an Icon Image and lastSelectedGmeObjName set. After one step, H2 and HCl must be exactly zero and Zn must stay above 0.008 mol. That pins down that liquid and gas spill out but the solid stays.

The dropper needs the most setup. It is built by hand, because it has an Animator on JiaoTouBody and no particle fields. It is placed 5 mm above a 99 ml tube holding 30 ml of water. It also needs the hint view: a "Message" under a "Canvas" with Img_JingGao, Img_TiShi and its Text, plus _Message_S and language entries YaoChiTip1 to YaoChiTip5, probably because the dropper's script shows hints through them. After three frames the dropper should hold 3 − 0.0103 ml and the tube 30 − 3 + 0.0103 ml, to three decimals. The small offset is deliberate, so the test catches drift in how much the dropper draws.

I'll also add a shake test to the tube's file. ZhenDang under "PanelPopMenu" should set isZhenDang and swing the tube between 5 and 15 degrees over sixty frames. After another 1.2 seconds the flag should be clear and the rotation back at zero.